The Excel BOM import builds the wrong bill. The first grid row names the parent material, but it is also saved as a detail line, so the parent shows up as its own component. Rows whose material or unit code cannot be found are dropped without a word, so a typo quietly leaves out a component. The row numbers in error messages also do not match what the user thinks of as line numbers. The import should treat the first row as the parent only and save one line per row below it. It should refuse to save when any line's material or unit is unknown, and name the line.

Right now the detail loop starts at grid row 0. The comment there admits that row 0 supplies both the parent material and the first detail line. A sheet with a parent row and one child row therefore produces a bill with two lines, one of them the parent itself. HEntryID is i + 1, so entries number from 1 while the loop index starts at 0. The warehouse error prints the zero-based index, so the first data row is reported as "第0行". Worst of all, when Fun_GetCol-located material or unit codes do not resolve (v1 or v2 is 0), the loop simply continues. The user gets "保存完毕！" and a bill missing a component.

The fix is to start the loop at 1 and treat row 0 purely as the header source. Once I do that, the grid index matches the line number, so HEntryID becomes i and the warehouse message already reads correctly without any arithmetic. For unknown material or unit I could keep skipping the row and show a warning afterwards. But a BOM saved with a silently missing component is worse than no BOM. The warehouse check already shows a message and returns before AddBill, so nothing is written. Doing the same for material or unit keeps the two failure paths consistent: show "第i行，物料或计量单位不存在！" and return. The warehouse check stays first, so a row that is bad in both ways still reports the warehouse. On the AddBill side, only success is reported today. I want a failure to surface sExeReturnInfo too, and the comments describing row 0, entry numbering and the skip behaviour need rewriting to match.

Some edge cases follow from the new loop start. Row 0 is no longer checked for warehouse, child type or quantities, which is fine because it is only the header. A grid row skipped for other reasons still leaves a gap in entry numbers, because HEntryID follows the grid position. A sheet with only the parent row would now reach AddBill with an empty DetailColl. Whether AddBill accepts that still needs a look.

The tests need reworking. The success case should import a parent row followed by a child row. It should then look the BOM up by parentID, check the header fields against the parent, and assert exactly one line carrying the child's material, unit, quantity, waste rate, warehouse and child type. The failure test should keep the unknown-warehouse case, whose message stays "第1行，仓库不能为空！" because the second grid row is now line 1. It should add a case where the second row has an unknown material code, expecting "第1行，物料或计量单位不存在！". The closed-period case stays as it is.